When the indexer reads indexing instructions back from an existing search database, the file it opens is never closed. The handle stays open after the read, whether it succeeds or fails, so the file can stay locked and handles leak. The file should be released on every exit path.

ReadIndexingInstructionsFromExistingDb declares its FileStream inside the try block and opens the database at Pathname for reading. Nothing ever calls Close on it. That holds on the normal path and on each catch that returns an error code such as INSTR_FILE_TOO_NEW. The handle is only released whenever the garbage collector gets to it. Meanwhile a later rewrite of the same file may probably fail because the file is still held open.

I'll move the declaration above the try, starting as null. Then I add a finally that closes the stream if it was ever assigned. That covers the early returns from the catch blocks, including the case where the constructor itself throws and the variable stays null. A using block would also work, but it would mean reshaping the long try/catch body and all its returns. A finally touches the least. A test should read instructions from an existing database, then overwrite or delete that file. With the stream closed, this should succeed right away.